When a table is rebuilt through the scratch-table path, a composite primary key comes out wrong: each key column is declared PRIMARY KEY on its own, so the CREATE fails or does not keep the key. Tables with multi-column keys should be recreated with the same composite key.

Right now, while reading the table-info rows, I append " PRIMARY KEY " to a column's spec whenever its "pk" flag is set. That works for a single key column. With two or more key columns, though, I end up with several column-level PRIMARY KEY clauses in one CREATE TABLE. That is invalid, or at least does not express the composite key. The code can't tell which case it is in until every row has been read, so the decision has to wait until after the reader loop.

My plan is to collect the names of the key columns while reading. After the loop, if there is exactly one, I append the clause to that column's spec, finding it through FieldNames.IndexOf. If there are more, I add a table-level PRIMARY KEY (a,b,...) entry at the end of FieldSpecs. This keeps single-key output as it is today. It assumes FieldNames and FieldSpecs stay index-aligned, which I still need to check, since one is added to only inside a branch.

Key columns are joined with no quoting. That matches how the other names appear, probably. A test should rebuild a table with a two-column key and confirm the key survives, and also check a single-key table.